When a request to /trigger carries the right passcode but a Trigger value that is not a valid unsigned 16-bit number (for example "abc"), the server should answer with 400 Bad Request. It should fire no trigger and not fail on the parse.

The "/trigger" case in the request handler reads the Trigger value with UInt16.Parse. A non-numeric or out-of-range value therefore throws partway through handling. What the client then gets depends on how that exception is caught further up, and that still needs a look. Either way the outcome is not a clear client error. I'll switch to UInt16.TryParse. On failure the handler sets the response to NoContent with code 400 and breaks out before the OnTrigger event can run. Catching the exception around Parse would also work, but TryParse keeps it to a simple branch.

A missing Trigger key probably hits the same path, depending on what GetQueryValue returns. The existing test of refused requests should also send a correct passcode with Trigger=abc. It should expect 400 and check that the fired list stays empty, so no event leaks through.